In the terrain-restoring loop, the local that holds the row stride of the heightmap's vertex grid (m_width + 1) is named archWidth. That name says nothing about what it is for, and it makes the flat-index arithmetic harder to read than it should be. Rename it so it plainly reads as the stride used to index the delta arrays. Behaviour must not change.

The method converts the radius into vertex units, computes ceilVertDist, and loops over rows i and columns j in a clamped square around the rune's vertex. It visits only vertices whose distance from runeVertCoord is no more than vertDist. For each one it builds the flat index as i times archWidth plus j, then moves smoothDeltas and levelDeltas toward zero. archWidth is m_width + 1, the number of vertices per row. That value bounds both loops and serves as the stride into the flattened arrays. The name archWidth hides both roles, so a reader has to trace it back to its assignment to see that it is an indexing width. I'm renaming it to indexWidth, which describes how it is used.

This is purely a rename. The loop bounds, the distance test and the index formula stay exactly as they are, so a test should confirm the same vertices are adjusted and the same indices are touched as before. The sibling rune's loop uses the same archWidth pattern in its bounds checks and index calculation. I'll rename it there as well so the two stay consistent, along with similarly vague locals elsewhere in these behaviours.